Several test classes each parse the host's `objects` listing with their own hand-written regex helper. The helpers differ in small ways: some escape the object name and some do not, some require the `facing` field and some do not, one takes the first match instead of the last, and they return different shapes. Any change to the listing format means fixing four places, and the tests can quietly disagree about what a line means. There should be one shared way to read an object's position, facing and hit points from a listing, used by every test.

In this file, the private `At` helper finds the last `objects` line for a name, escaping the name. It returns all three coordinates as a float array, and the tests index `[0]` for x. Other test classes carry their own versions. `Position` does not escape the name and returns x, z and facing. The boss test's `Z` uses `Regex.Match`, so it reads the first occurrence, not the last. A fourth class already has an `Obj` returning x, z, facing and an optional hp string. That last one is the most complete and the most careful (it escapes the name and takes the last match), so I'm promoting it to a public static on `HostRun` beside `RunLevel`. I'm not writing yet another variant. `HostRun` needs `System.Globalization` and `System.Text.RegularExpressions` for it.

Here, the starfield check becomes `Obj(...).X` on both the camera and the starfield, with the same 16-unit offset and precision of 1. The bridge block checks read `.X` from the two `objects` slices. The private `At` goes away. Nothing in this file uses y, so losing the y coordinate in the shared tuple costs nothing.

The edge case to watch: the shared pattern requires `facing (\d+)` after the coordinates, and `At` did not. So "Main Camera", "Starfield" and the bridge blocks must all print a facing value, or `.Last()` throws on an empty sequence. The listing probably prints facing for every object, since other tests match "facing 0" on plain objects, but I should confirm. In the boss test, switching from first match to last could matter if "Boss" occurs twice in a slice. It is probably single there. The existing assertions are themselves the pin-down: the same expected values must still pass through the shared parser.